The file that chooses a player's action for each map object no longer builds. It pulls in namespaces the game does not use here and compares a farm and a garden tree against states by names that probably no longer exist. It should build again, and a ruined farm or an empty tree bed should still offer the right action.

Today the action choice for a farm checks farm.farmState == FarmState.NotRestored to offer Act_Obj_Upgrade. For a garden tree it checks temp.state == GardenTree.State.notRestored to offer Act_Obj_Build. Both names are probably gone from the enums this code compiles against. Those enums likely call the states FarmState.Destroyed and GardenTree.State.bed, so I still need to confirm that in the enum definitions. Either way I am renaming only, not changing meaning: a destroyed farm is still upgraded into a working one, and an empty bed is still where a tree gets built. The sprout, Dry and ReadyToCollectHarvest branches stay as they are.

The file also has usings for GameControllers, DataObjects, Buildings, ActionPanels, building panels, UI utilities and DG.Tweening.Core that nothing here needs. Those would fail against the engine the game now builds on, so I drop them and keep the collections, MapObjects, GnomesGarden and UnityEngine ones. A test should check that a farm in Destroyed yields Act_Obj_Upgrade, a Dry farm yields Act_Obj_Work, a tree in bed yields Act_Obj_Build, and a sprout yields Act_Obj_Upgrade.